Footstep audio and other audio events get their pitch wrong. Each clip's own pitch lands in the bus pitch field, and the source is multiplied by the event's pitch instead of the bus pitch. Bus pitch settings are lost or applied wrongly, unlike volume. Clip pitch should combine with the bus pitch the same way clip volume combines with bus volume.

When a clip loads, the event sets the source volume to clip.volume times busVolume and stores the clip's unscaled volume in volume. Pitch has the two fields swapped. The source pitch is clip.pitch times pitch, and the clip's pitch is written into busPitch. So the bus multiplier is overwritten by a clip value, and the next clip or bus adjustment multiplies by whatever pitch last held. The fix makes pitch follow the volume pattern: the source gets clip.pitch times busPitch, and pitch keeps the clip's unscaled pitch. Whatever later code rescales on bus pitch changes probably reads these two fields the same way, and that still needs a look.

The same swap appears in many events: movement, pull-up, the freight elevator, the slug queen, the security bay, and more. Every one of them needs the same fix, and the comments that name busPitch as the overwritten shared field should say pitch instead. Here the footstep and movement blocks both still write the shared pitch, so the movement clip's value wins when both clips exist. A test should check that after Play the source pitch equals clip.pitch times busPitch, that busPitch is unchanged, and that pitch holds the clip's pitch.